Amounts that have a blank before the decimal separator, such as "1 234.50" or "EUR 12.50", are converted wrongly: the part after the separator is mishandled. Only text after a blank behind the separator should be dropped, while "12.50 EUR" still gives "12,50".

After all commas are turned into dots, the code takes p as the position of the separator. If there is one (p > 0), it takes b as the first blank in sBetrag. With no blank, the separator becomes a comma. Otherwise the text after the blank is cut off. The trouble is that IndexOf(" ") searches the whole string. A blank before the separator, like a thousands gap or a leading currency code, gives b < p. The else branch probably assumes the blank lies after the separator, so that case either garbles the amount or fails on a bad substring range. I still need to read that branch to see which.

The smallest fix is to start the search at p with IndexOf(" ", p). Then only blanks behind the separator count, which is what the comment means, and I reword the comment to say so. Blanks before the separator stay in place. Whether they are stripped elsewhere still needs a look.

Tests should pin down that "12.50 EUR" gives "12,50" and that "12" gives "12,00". They should also check that "1 234.50" and "1 234.50 EUR" keep the right decimals and no longer break.